Several places in the application layer use short, unclear local names such as `res` and `h0`. A reader has to look at how each one is used to learn what it holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the scheme editor's connector-creation path, the code starts a "Create connector" `GroupAction` transaction and calls `base.ProcessMouseUp(e)`. It stores the result in `res`, stops the `FeedbackTool` on each `DrawingView` that has feedback enabled, and then returns `res`. The name `res` does not say that the value is whether the base handler processed the mouse-up. I'm renaming it to `processed`, and the return uses the new name. The base call, the loop over views and the stop order all stay as they are.

The same vague naming shows up in other places. One is a `TryParse` result in online debugging, which becomes `parsed`. Another is a `DomainEvents.RegisterHandler` token held in a `using` declaration, which becomes `eventToken`. I'm renaming only locals, so callers and public signatures are untouched. A compile plus the existing tests is enough to check this. No new test is needed, because nothing observable changes.